The 3D view still carries a private nested helper for hit-testing series in parallel, which collects hits under a lock in whatever order they finish. Nothing should depend on it any more, so it should go and leave the view's code smaller and easier to follow.

SeriesHitTester holds the pointer position (X, Y), a SharpDX.Ray, the event args, a sync object and a shared List<gtayl>. TestSeries sets series.nauoc to true before the visibility check, so hidden series are marked too. For a visible series where IsPositionOver succeeds, it builds a hit through View3D.dgnen and appends it to Hits inside the lock. Only the append is locked, so the order of hits depends on thread timing. I believe nothing constructs this class now, which makes it dead weight next to the frame-box field cleanup going on in the same area.

Before deleting it, I need to search the project for any remaining use of SeriesHitTester or TestSeries, for example a parallel loop handing it a delegate. Otherwise the build breaks. I also need to check that whatever hit-test path stays still sets nauoc on every series, hidden ones included, if anything reads that flag afterwards. I am deleting the class outright rather than keeping it around unused. A test should confirm the project builds and that 3D series hit results are unchanged, both which series are hit and in what order.